The window-picking and window-moving code is cluttered with casts that probably add nothing: the move command's argument, the mouse-message comparison, and the image buttons' setup. I want these sites cleaned up so the code reads plainly and carries no analyzer noise, while picking and moving windows behave exactly as today.

Right now the move handler sends WM_SYSCOMMAND with Win32API.SC_MOVE explicitly cast to IntPtr as the wParam. The mouse hook handler casts e.Message to int before comparing it with Win32API.WM_LBUTTONDOWN. Elsewhere, btnSearch and btnDelete are cast to ImageButton with a null-forgiving operator before setting DataContext. If the declared types already line up, these casts are just noise, and analyzers probably flag them. I would rather drop them than keep them, because an unneeded cast can hide a real type mismatch later.

The risk is in binding and comparison. I still need to check that, without the cast, the SendMessage call binds to an overload whose wParam matches SC_MOVE's type. I also need to check that e.Message and WM_LBUTTONDOWN share a type, so the equality stays a plain numeric comparison and doesn't use an unexpected conversion. For the buttons, their fields should probably already be typed as ImageButton.

Verification is a warning-free build, plus two checks: a left click still selects the window under the cursor, and the move command still starts a system move.